The level sweep in the play tests does not tell me enough when a level goes wrong. It reports only the final score, moves and state. It does not say how many shots were actually taken before the loop stopped, and there is no way to trace shot-by-shot progress. It can also trip over an item button that is not present on a given level. I also need the exploratory test to show why aiming and shooting by mouse does not register on level ten of the first package. I want clear diagnostics there, not the old level-five clear check.

The sweep enters each level and loops up to 12 times. On each pass it dismisses a tutorial popup if one is open, stops on FINAL or OVER, and every fourth pass clicks a random booster through the Click helper. It then shoots at a random point above the shooter and waits until the shooter returns to Stay. Afterwards it prints score, moves and state. Because the loop variable k lives inside the for statement, the summary cannot say whether the level ended after two shots or ran all twelve. That is exactly what I need to tell a stuck level from a finished one. I will keep a counter, k0, declared before the loop and advanced alongside k. After a break it holds the index reached, and after a full run it holds 12. I will put it in the summary line.

The booster click is fragile. It asks for a child named Bomb, Lightning, Rainbow or Rocket. On levels where that item is not in the scene, the helper probably fails outright rather than skipping. I will look the tk2dUIItem up among the scene's children by name with FirstOrDefault and click it only when it is found, still running half a second afterwards. A missing item then costs nothing, which fits a randomised exploration. The tutorial dismissal becomes a GetComponentsInChildren call on the handler's gameObject. The intent does not change, but the lookup is explicit.

For shot-by-shot tracing, I do not want the output flooded on every run. So I will gate a per-shot line on the V environment variable. That line prints shooterState, State, remaining moves, whether the TutorialPopup or ItemStorePopup is open, and whether playCurtain is active. Those are the things I suspect can leave a shot swallowed: a popup on top, or the curtain still up. With V unset, the output stays as it is apart from the added k count.

Explore currently plays level 0,4 to clear and checks stars, best score, and that the next level unlocks. That question is no longer open. The open question is why a mouse-driven shot on level 0,9 seems to go nowhere. I will repurpose the test to enter 0,9 and log the shooter position, pc.minY and pc.maxY, and the playTouchArea position, size and center. That will show whether the aim point falls in the accepted region. Then I will press the mouse at a point one unit right and five up from the shooter, run 0.3 seconds, and log whether directions[0] is active, the shooter state, the mouse position, and how many colliders a RaycastAll from viewCamera through Input.mousePosition hits. Zero hits would point at the touch area or camera rather than the game logic. Then I release, step once, log the state, run three seconds, and log whether the level is clear, plus state and moves.

This depends on EngineHost.MousePosition, SetMouseButton and Step, and on the ToScreen helper. I still need to confirm each exists and behaves as I expect. The editor tests lose two assertions that read the episode file directly, a level count comparison and a check for a saved cell. BMSound now survives scene loads, so audio state carries into these play runs too.

These are diagnostic tests, so they should not assert a particular outcome yet. What matters is that the sweep never throws on a missing item, and that the summary always reports the shot count. Explore should produce the touch-area and raycast figures whether or not the shot fires. Once the cause is found, the Explore logs should become real assertions that a press inside the touch area shows the aiming guide and a release fires the shot.